The alpha converters name their 1.0 value `Inactive`, but it is the full, un-faded alpha used for the normal state. That reads backwards to anyone maintaining bindings. The naming should match what the value means, and the converters' output must not change.

Right now `BoolToAlphaConverter` returns 1.0 when the bound bool is false and `Faded` (0.35) when it is true. `InvertedBoolToAlphaConverter` returns `Faded` for false and 1.0 for true. Both hold the 1.0 in a constant called `Inactive`. That name suggests a dimmed or disabled look, yet it is the full alpha, and the 0.35 is the one that actually looks inactive. I am renaming the constant in both classes to `Opaque`, which describes the value and doesn't claim a state. I prefer that to a name like `Active`, because these converters are probably bound to different meanings in different views.

Each class keeps its own private constants, so nothing outside them refers to the name and the edit stays inside the two classes. The values and conditions stay exactly as they are. A test should pin both mappings: false gives 1.0 and true gives 0.35 for the plain converter, and the reverse for the inverted one.